The owner-drawn list of docked windows leaks GDI resources. Every time an item is painted, it creates a thumbnail icon, a font and a brush and never releases any of them. In a long session with frequent repaints, handle usage keeps growing. Painting the list should stop accumulating unreleased graphics objects, and items should look exactly the same as they do now.

The draw-item handler calls item.Icon.GetThumbnailImage(16, 16, ...) to get a 16×16 image, draws it at the bounds offset by 2, and then drops it. Both branches of the SelectedIndex check also create a new Font (GenericSansSerif, 8, Regular) and a new SolidBrush(Color.Black) inline inside DrawString, and neither is disposed. Because this runs on every item repaint, the garbage collector ends up responsible for native GDI handles, and it frees them late or not at all under load.

I plan to dispose the thumbnail right after it is drawn. I will wrap each font in a using block. I will replace the brush with the stock Brushes.Black, since it is shared and must not be disposed. A cached font field would avoid creating a font on every paint, but it would need its own disposal path, so a scoped using is simpler. If DrawImage throws, the thumbnail is not disposed; a using block around it would cover that case. The two branches remain identical. A check that repeated redraws keep the GDI handle count flat would pin this down. Other draw handlers probably need the same review.